The PDF text box field misbehaves in several ways. Saving a form while zoomed stores the zoomed bounds as the field's original position and size, so reloading brings back the wrong place. Each switch to preview adds another label to the page, and the old one stays after returning to edit. Font sizes in the saved XML are read with the current culture, so they fail under comma-decimal locales. Line spacing ignores screen DPI. Fitting wide lines leaks fonts. Fields should keep their place and size, look right, and not pile up resources.

Start with saving. BuildControlXML writes OriginalTop, OriginalLeft, OriginalHeight and OriginalWidth from Location and Height/Width. Those are the on-screen values, so they are scaled by the current zoom. The existing comment admits it: save and load copies the zoomed bounds into OriginalPos and OriginalSize. The NonScaled* attributes next to them already come from the unscaled properties. So the fix is to write OriginalPos.X/Y and OriginalSize.Width/Height. Then the Original* attributes are unscaled too, and a save at 50% round-trips. I will leave the Top/Left/Height/Width attributes alone; they describe the current view.

Next, the preview. SetPreviewView hides the text box and creates a local Label. It copies bounds, font, text and alignment onto it and adds it to Parent.Controls. Nothing keeps a reference to that label. SetEditView only sets Visible back to true, so the label stays over the field. Every new preview stacks another one. I will keep the label in a private field. SetPreviewView disposes any earlier label before it makes a new one, and SetEditView disposes it and clears the field. Disposing a control also takes it out of its parent's Controls, so I need no separate Remove. Hiding the old label and reusing it would also work, but then a stale label stays alive when the parent is rebuilt, so disposal is cleaner.

Parsing next. The FontSize attribute is parsed with float.TryParse and the current culture. LINQ to XML writes floats with invariant formatting, so under a culture like German "12.5" does not parse as intended. Then SetFontSize never runs, or gets a wrong value. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. The loader that reads PageFontSize has the same problem and gets the same treatment, along with a guard for XML entries past the document's page count.

Then line spacing in the text layout. The current value is Font.Size * iLinespacing / iLineHeight. The comment calls this pixels, but Font.Size is probably in points. Without the g.DpiY / 72 factor, the spacing is too small on any screen above 72 DPI, and the autoscale margins come out wrong. Multiplying by g.DpiY / 72 turns it into device pixels, like the rest of the layout math. I should check that Font really is in points here. If a caller builds it with GraphicsUnit.Pixel, this factor would double-scale.

Last, the wide-line loop. It shrinks emSize by 1.05 until the longest line fits Width / ZoomFactor. Each pass builds a new Font for every line inside the Lines.Max lambda and never disposes it. For long text over many passes, that piles up GDI handles until the finalizer runs. Wrapping each trial Font in a using inside the lambda keeps the same measurement and frees the handle at once. Making one Font per pass would be fewer allocations, but the using keeps the change small and the logic the same.

Tests should pin down several things. A field saved while zoomed keeps its OriginalPos after reload, equal to the value read before saving. Calling SetPreviewView twice leaves a single preview label in the parent, and SetEditView leaves none. A FontSize with a decimal point loads right under a comma-decimal culture. Line spacing is harder to assert, though a test could check text placement at a known DPI.